The equipment screen has two tabs, outfit and field, but the field tab still lists outfit equipment, so field items cannot be browsed, bought or worn. Switching between the tabs also does not make the screen treat the next view as a fresh entry. Separately, wearing or buying an item waits on the server, and if the player changes selection or tabs before the reply arrives, the result lands on whatever item is selected at that moment, or fails if nothing is selected. Each tab should show its own catalog, and each reply should apply to the item it was sent for.

Right now `ShowItems` always reads `GameController.manager.equipMan.outEquipDic`, whatever the `fieldBtn` toggle says. So the field tab renders the outfit catalog. The toggle listeners on `outBtn` and `fieldBtn` only recolour their labels. `ShowItems` itself starts by setting `selectedItem = null` and clearing `itemParent`, so any refresh drops the current selection.

The wear and buy callbacks both read `selectedItem.equipInfo` only when the server replies. For wearing, the `UseEquip` callback calls `ChangeDress` and sets `dressI.current` from `selectedItem`. For buying, the `SmartHTTP` POST success handler sets `state = 1` and fills `equipBuyFinishUi` from it. Between request and reply the player can tap another item, or switch tabs and trigger `ShowItems`, which nulls `selectedItem`. Then the wrong item is marked owned or worn, or the callback hits a null reference. That gets more likely once the field tab really swaps the list, because switching tabs becomes an ordinary thing to do.

For the catalog I'll choose the dictionary by `fieldBtn.isOn`, using `fieldEquipDic` when it is on and `outEquipDic` otherwise. The two are probably parallel type-keyed maps. I'm not adding a separate show method per tab, because the type buttons already pass `equipType` in and the rest of `ShowItems` works the same on either map. The existing `ContainsKey` early return still leaves the list empty for a type a catalog lacks, which matters more now that the field map may be sparse. In the toggle listeners I'll also set `firstComeIn = true`, so the screen handles the next view as a fresh entry after a tab change. What that flag drives elsewhere in the class still needs a look to make sure it behaves well when raised from a toggle. Since both listeners fire on a single switch, it is set twice, which should be harmless.

For the callbacks, I'll copy `selectedItem.equipInfo` into a local before sending each request and use only that local inside the closure. I could instead re-check `selectedItem` inside the callback, but that would just skip or misapply the result. The server has already acted on the item that was sent, so the client should mirror that item. The gold update from `dt["count"]` and the money text don't depend on the selection, so they stay as they are. One more thing to check: other parts of the wear/unwear flow may also read `selectedItem` inside async callbacks.

Tests should cover three things. First, turning on `fieldBtn` and picking a type lists entries from `fieldEquipDic`, and turning on `outBtn` goes back to `outEquipDic`. Second, a buy whose reply arrives after the selection changed or was cleared sets `state = 1` on the item that was bought and shows it in `equipBuyFinishUi`. Third, a wear reply arriving after a tab switch still dresses the player in the requested item's `eid`/`rid` and records its name, without throwing.